The schema-registry methods that take a configuration as a JSON string name that parameter `schRegryConfigJson`, an abbreviation that is hard to read and does not match how the schema registry configuration is named elsewhere in the connector. A few spots also keep results in locals that are never used, or used only to be returned at once, which adds noise and compiler warnings. I want the code tidied so the names read clearly and the same way across the connector and its interface. Callers must see no change in behaviour, exceptions, messages or return values.

The "CO" variants are DeleteSchemaCO, DeleteSchemaVersionCO, GetSchemaByIdCO, GetSchemaCO and the obsolete GetAvroSchemaCO. Each takes the registry configuration as JSON and follows the same steps. It throws an ApplicationException when the string is blank. It deserializes the string into KafkaClusterSchemaRegistryConfiguration and returns null when the result has no SchemaRegistryUrl. Otherwise it hands off to the overload that takes the typed configuration. Both the parameter and the local are called `schRegryConfig...`, and I can't tell what that abbreviation is meant to stand for. The rest of the file already passes the typed object around as `schemaConfig`, for example into `_mgmtClient.CreateSchemaAsync(schemaConfig, ...)`. So the clear choice is `schemaConfigJson` for the string and `schemaConfig` for the deserialized object. I could spell out `schemaRegistryConfigJson` instead, but that would bring in a third name for the same thing.

There are two smaller issues. The Avro validation path calls `Avro.Schema.Parse(avroSchema)` and stores the result in a `schema` variable that is never read. Only the SchemaParseException that Parse may throw matters there. I'll call Parse as a statement and keep the surrounding try/catch exactly as it is. In the non-validate branch of schema creation, the result of `CreateSchemaAsync(...).Result` goes into `schemaId` and is then returned on the next line. I'll return the expression directly. It still blocks on `.Result`, so how errors surface there stays the same.

Behaviour has to stay identical. The exception messages ("deleteSchema: Schema Registry configuration object is required." and the others) stay word for word. The null return when the JSON gives no URL stays, and so does the null-conditional `schemaConfig?.SchemaRegistryUrl`, which covers the case where deserializing yields null. The comment on DeleteSchemaCO that notes the null return stays as well. The calls to the typed overloads take the same arguments in the same order.

The interface has to change with the class. IAutomationScriptConnector declares GetAvroSchemaCO with `schRegryConfigJson`, so I'll rename it there to match. Parameter names are not part of the signature for binding, but keeping them aligned avoids confusion. I still need to check whether the script host ever binds these methods by parameter name. If it does, a rename could break scripts that pass named arguments. Most likely they are called by position, but I want to confirm that rather than assume. The same tidy-up makes sense in the neighbouring files. ClusterManagementClient has `tops`/`sub` for registry subjects and a few single-use temporaries. The serializer has a variable called `subscription` that actually holds a subject name, and it writes a literal zero magic byte that a shared constant would explain better. The message-validation code has a vague `rslt` that should be renamed.

There are no functional edge cases beyond making sure nothing drifts. The one risk is a rename that misses an occurrence and so leaves the wrong identifier in scope. The compiler will catch that because the old local name would no longer exist.

Tests should pin down the behaviour that must not move. Each CO method should throw with its exact message for blank or whitespace JSON. Each should return null when the JSON has no registry URL. Each should forward to the typed overload when a URL is present. Avro validation should still reach its SchemaParseException handling for an invalid schema and pass a valid one. If existing tests already cover these, they should pass unchanged.